The garden's play tests cover only tapping a vacant tile, the shop, placing from the item box, selling a decoration and the main menu. Harvesting, selling stored plants, speeding a plant up with magicberries, moving or putting away a decoration, expanding the item box or plant capacity, and buying a plant while short of coins are not exercised at all. Some of these need the player to start in a particular state, such as nearly levelled up, low on gems or with a full item box. Every one of these flows should be pinned down by a test that runs the real client against the test server.

Today the test class constructor does all the setup. It adds a second plant (id 2 at 5,7, step 2, so its animal has come) next to the starting player's plant and starts the server. It then resets the player loop, points the client at the server, starts the game and closes the opening news, so every test begins at the garden's top menu. Because the game has already started by the time a test body runs, a test cannot change the player beforehand. That rules out a player at 28 exp, with 0 gems, or with a small stored_max.

I will split the setup in two. The constructor stays responsible for the island state and for starting the server. A private start method takes over the client side: resetting PlayerLoop, giving it a fresh temp DataPath, setting the server URL and reaching the top menu. Each test calls start itself, after editing mServer.Player.State if it needs to. The server is already started before those edits, so this probably relies on it reading the player state per request rather than copying it at start. I still need to check that. The other choice is a constructor parameter or a separate fixture per scenario, but xUnit builds the class per test and a plain call is much simpler.

The magicberry growth test needs a plant that is still growing, so the island gets a third plant: id 3 at 7,5, plant_master_id 2, step 0, with ptime set to DateTime.Now in GameServer.TIME_FORMAT. A fixed date would already have grown by the time the test runs. The comment should say it grows for 5 minutes, which is the window the tests depend on. This plant is also the tap target for the plant-capacity expand button. Because it is added before start, the existing test counting plants after a shop purchase still takes its baseline at run time and stays correct.

I also need two more input helpers. A drag is a touch down on one tile's centre, a few moves on the target, a touch up, then a few frames of running. Map effects like the fertilizer animation finish only when their LWF dispatches "Done". So a helper waits until the effect's GameObject, named from the PresentationMapEffectModel's LwfName and Id, has a loaded LWF, then dispatches that event. If the effect never appears, it fails with a clear message.

The new tests should pin both sides of each flow. That means the request the server receives and its parameters (instance ids, route_code "7", is_discount "0", direction after a turn), the client models, and the server's stored state. The edge cases carry the thresholds. Exp 28 reaches level 2 at 30, which unlocks decoration 2, and a collection count of 9 reaches its border of 10. Level 3 at exp 98 gives a level-up without unlocks. Nine gems is not enough to expand the plant capacity. A next_plant_max of 35 means the expansion is not offered, and no popup or request may appear even after running extra frames. A stored_max of 4 against 3 plants and 1 decoration makes the item box full. Four coins against a 10-coin plant leaves 6 short, paid with 1 magicberry. The negative paths, such as cancelling a move, selling with nothing chosen, or having too few gems, must assert that no request was sent.

Beyond this file, the test server probably needs handlers for the endpoints these tests call. Those are api_plant_stored_sell, api_plant_remove, api_gem_reduce_plantgrowth, api_decoration_move, api_decoration_stored, api_gem_expand_storedmax, api_gem_expand_plantmax and api_gem_purchase_plant. Its player state and masters also need the balance fields these tests read. That work belongs to the other files.